Horizontal swipes are recognized wrongly. The horizontal distance check measures vertical movement and passes only when that movement stays under the limit, so real left/right swipes are rejected and short or tiny gestures get through. Separately, the swipe handlers crash with a null reference when no debug label is assigned in the inspector. Horizontal swipes should register when the finger moves far enough sideways, and the component should work without a debug label.

The horizontal check computes `maxDist` as a percentage of `Screen.width` using `horizontalMaxSwipePercents`. It then takes the absolute difference of `startPos.y` and `endPos.y`, stores it in `lastHorDistance`, and allows the swipe only when that distance is below `maxDist`. That is two faults at once. The wrong axis is measured, and the comparison is inverted, so a horizontal gesture with little vertical drift passes while a long sideways drag with some vertical wobble fails. I am changing the method to use the x components and to allow the swipe when `dist >= maxDist`. That also makes `lastHorDistance` hold the actual horizontal travel, which is what its name says. The field name still reads "max" but works as a minimum. I am leaving the name alone because renaming it would break serialized inspector values. The vertical counterpart probably needs a look to confirm it uses y and the same direction of comparison.

The four handlers `OnSwipeUp`, `OnSwipeDown`, `OnSwipeRight` and `OnSwipeLeft` all write to `DebugSwipeUpObj.text` unconditionally, so a missing label throws before any swipe logic runs. I am guarding each write with Unity's implicit null check. The label still updates before the `isSwiped_*` early return, so it can show a swipe that the flag then ignores. That is acceptable for a debug aid.

Tests should check three things. A sideways drag at or beyond the threshold is accepted even with vertical drift. A sideways drag below the threshold is rejected. All four handlers run without a debug label assigned.